The vehicle scripts' boolean parameters are named `flag` in `ActivateDamageColliders` and in the several `PlaySound` helpers. That name says nothing about what true means, so a call site has to be checked against the body. The parameters should have names that state their meaning, with behaviour left unchanged.

Right now `ActivateDamageColliders(bool flag)` passes `flag` straight to `SetActive` on each non-null `TriggerCollider`'s gameObject. `PlaySound(AudioSource source, bool flag)` branches on `flag` to decide whether to start the source. In this file it also skips `Play()` when the source is already playing and applies the speed- and damage-based volume factor for `bodySFX`. The generic name forces a reader to open the body to learn what true does. I'm renaming the parameters to `active` and `play`, which match what they control.

This is a rename only. The null checks, the `isPlaying` guard and the `bodySFX` branch stay as they are. Two other vehicle scripts have their own `PlaySound` with a `flag` parameter. One also takes an optional `volume`. I'll rename those to `play` as well so the helpers read the same way.

Positional callers are unaffected. A call using `flag:` as a named argument would stop compiling, so the build will catch any I miss. No new test is needed beyond the existing behaviour still compiling and running the same.